The GridEditorView source and many other view files have built up using directives and aliases that nothing in them references anymore. These include static imports, type aliases such as IEntityBase, Item and ValidationResult, and whole namespaces. They clutter the headers, cause IDE and analyzer warnings, and make it harder to see what each file really depends on. The goal is to remove this dead import noise without changing any behaviour.

In the GridEditorView file, the namespace block opens with a long run of usings. Several of them look unreferenced: Dependency, Shared.Facade, Shared.MasterData, Shared.ExtensionMethods, Shared.Helpers, the resource alias for ResourceValues.DynamicCell, the static imports of EnumValues and Helpers.FontIcon, and the aliases IEntityBase, Item and ValidationResult. Other files in the view project have the same kind of leftovers, such as Element, Constants, Formats and Point aliases and assorted static imports. The likely cause is that code was moved or refactored and the imports were never trimmed.

The fix is to delete only directives that nothing in the file uses. I need to be careful with extension-method namespaces and static imports, because their use doesn't show up as an explicit type name. Before dropping Shared.ExtensionMethods or FontIcon, I'll check that no extension call or bare constant depends on them. Aliases need the same care: if Item, Point or Element also exist in Xamarin.Forms or another imported namespace, removing the alias could leave an ambiguous reference or, worse, a wrong binding instead of a build error. XAML-bound types aren't affected by C# usings. There's no behavioural test to write. The check is that the whole solution builds cleanly on every target platform with no new ambiguity errors and with the unused-using diagnostics gone.